The rotate-offset calculations are hard to read because their local names don't match what they hold. A variable called `inv` actually holds the object's world rotation before this frame's delta. One called `deltaRot` holds a previous local rotation, not a delta. `enginRotateAxis` is the rotation axis in world space, and `perAngle` means the previous angle. Both rotate calculators should use clear names that match each other, so the wrap and clamp logic can be followed and maintained. Behaviour must not change at all.

In this calculator, `CalculateRotateOffset` first rebuilds the world rotation from before this frame's delta. It does this by inverting `input.DeltaRotation * Quaternion.Inverse(input.CurrentWorldRotation)` and stores the result as `inv`. It then moves that into the parent's local space and calls it `deltaRot`. That value is read with `ToAngleAxis` to get the reference angle for wrap and clamp, so it is the previous local rotation, not a delta. The name `deltaRot` is especially misleading because the sibling calculator uses `deltaRot` for the candidate world rotation. Next, `enginRotateAxis` is `self.TransformDirection(rotateAxis)`, which is the axis in world space. It feeds the `Plane`, the cross product and the `LookRotation` up or forward vectors.

My fix is to rename these: `preWorldRotation`, `preRotation` and `worldRotateAxis`. The sibling calculator gets the same treatment. There, `inv` becomes `preWorldRotation` too. `curRotation` becomes `preRotation`, which is what it really is. `culcRotation` becomes `candidateRotation`. `perAngle` becomes `preAngle`. The `orgRotate` alias is dropped, and `input.DeltaRotation` is passed directly to `GetRotationComponentAboutAxis`. In `LimitToRange`, I return the result of `InteractHelp.AngleCheck` directly instead of assigning it back to `angle` first.

I considered pulling the shared previous-world-rotation expression into a helper, since both files compute it the same way. I'm keeping this to a rename, so the structure stays the same and the change is easy to check as behaviour-neutral. Giving both files the same names gets most of the readability benefit. I'm leaving the existing Chinese comments as they are.

The main risk is a missed reference. I still need to check the rest of this method, past the lines I'm renaming, for any remaining use of `deltaRot` or `enginRotateAxis`. Since `deltaRot` disappears from this file, nothing should shadow `preRotation`. A test should pin down that the output is identical for fixed inputs. That includes an axis the angle readout reports as `-rotateAxis`, which adds the `+360` adjustment. It should also cover negative `min`/`max` limits and each of the up, right and forward branches, plus an axis that falls through to identity.